The Help menu's General and Dialogs documentation is never checked against the Help folder the build actually ships beside the exe. Today the tests build their own help folder with one made-up topic per tool, so a tool window with no topic in the real content goes unnoticed. Opening both Help entries should show no error box, and the Dialogs tree should have a topic for every tool window. Separately, on a first start with no config file yet, a colour set and saved at exit must still be there after the next start loads the config.

Right now the help tests prove very little. ToolSession.Prepare takes a list of help topics and writes its own content.txt under a temp "Help" folder, with one entry per topic plus an empty default.html. Any check on the dialogs tree then only reads back what the test wrote. Ui.Start calls Global.InitializeDirectories and sets the version, but it leaves the tool doc and help folders wherever that call puts them. In a test host that is probably not the exe's folder.

I want the tests to use the shipped content. In Ui.Start I point ApplicationToolDocFolder and ApplicationToolHelpFolder at Help\Doc and Help\Frm next to MainForm's assembly. ToolSession cannot use that, because it runs from the tools test output, so Prepare walks up from the base directory until it finds bin\RalnoVio\Help\Frm. Its topic parameter goes away, so the callers that passed topic names need updating. The new main-form test clicks tsbMenuHelpDoc and tsbMenuHelpDlg inside the watchdog and asserts that no boxes appear. It then collects the second-level node tags from each DialogViewForm's tvContent. I get the tool list by reflection: every non-abstract Form in the assembly of TorsaNor.Tools.TEventArgs, as its name plus "/". I prefer that to a hand-written list, because a new tool window without a help topic should fail the test on its own. I also assert the list is not empty so the test cannot pass trivially.

The config case is about the first start, when no file exists. The test has to behave like two separate starts, so I reach the private static Dic through reflection. I clear it and run Config.Load in a fresh temp folder, then set UiColorBgwTop and Save. Then I clear the store and Load again. The folder does not exist beforehand, so whether Save creates it and writes a file that the next Load reads still needs a look. I compare ToArgb values, because Color equality also compares names. In a finally block the test puts back the saved entries and the original ApplicationConfigFolder, so later tests see the old state.

While I am in this area, the service manager path is built with a backslash inside one string. I pass "VelbeZo" and "RalbeNia.exe" to Path.Combine as separate segments instead.